When a copy of a parent menu item is added, the code that checks its price at the current menu or submenu level does not compile. The price lookup returns a price record, but the result is held as a menu item definition. The price check should build and work again.

In the copy-of-parent path, after AddCopyOfParentItem, the handler calls MenuItemOrderer.ReadPrice with the item's MenuItemDefID and a level. The level is subLevel when MapPriceToSublvl is set, and mainLevel otherwise. It then shows MENUITEM_PRICE_NOT_AVAILABLE_AT_LEVEL if the result is null. The local is declared as DbMenuItemDefinition, but ReadPrice probably returns DbMenuItemPrice, so the assignment fails to compile. The smallest fix is to declare the local as DbMenuItemPrice. Changing ReadPrice to return a definition would instead be wrong for its other callers, and the code after this point needs the price at that level, not the definition.

I still need to check how menuDef is used further down in this block. Any member it reads must exist on DbMenuItemPrice, and I should rename it if a clearer name helps. A test should add a parent-item copy where no price exists at the chosen level and expect the error naming the item. A second test should use a level that has a price and expect the copy to keep going, covering both the subLevel and the mainLevel choice.